The ship outfitting screen has three problems. Installing an armor module does not put it in the armor slot the player clicked. Instead it ends up in whichever empty armor slot comes last. The stats panel never shows turret details such as fire time, cooldown, reload time, damage range or rotate speed, even when a turret is selected. Slots tagged "Ceres" never mark any module as compatible, so the player cannot fit Ceres modules there. All three should behave the way the player expects: armor goes into the chosen slot, turret stats appear, and Ceres slots accept Ceres modules.

The armor placement loop walks every child of the selected ship's "ArmorSlots" transform. It reparents the module into each slot whose childCount is 0, overwriting the previous placement each time. The result is that the module lands in the last empty slot, and the slot the player chose is ignored. The chosen hardpoint is already held in HPS, so the fix is to also require armorl == HPS. I keep the loop rather than parenting straight to HPS because it still checks that HPS really belongs to this ship's armor slots. If the chosen slot is occupied, the module keeps its old parent, which matches how the existing comment describes the no-empty-slot case.

The turret stats block compares HPSelectedScript, a component instance, against typeof(RayTurret) or typeof(GunTurret) cast to object. An instance never equals a Type object, so those labels never render. Switching to is-tests fixes this and also covers subclasses of the turrets. The property names read through UnityRuntimeServices.GetProperty ("FireTime", "CoolDown", "reloadTime", "lowDamage", "highDamage", "RotateSpeed") probably need a check against the turret classes. Until now they were never reached, so a misspelling would not have shown up before.

In the compatibility check, the tag chain handles IntModPlace and other tags but has no "Ceres" branch, so comptable stays false there. I add a branch that sets comptable from whether moduleShowScript.ModuleType is ModuleTyp.Ceres. Making it an assignment rather than a set-to-true means a non-Ceres module is explicitly marked incompatible. I still need to confirm that ModuleTyp.Ceres exists and that Ceres slots are tagged exactly "Ceres".

Tests should pin down four things. With two empty armor slots, choosing the first puts the module in the first. Choosing an occupied slot leaves the module's parent unchanged. Selecting a GunTurret shows reload time but not fire time, while a RayTurret shows fire and cooldown time, and both show damage and rotate speed. A Ceres slot accepts a Ceres-type module and rejects any other module.